The bracket-matching helpers that IdentifierReader calls have opaque names, `_g305` and `_g310`. The helper's purpose can't be seen where it's used. The class and its members need readable names that say what they do, so that operator detection and literal skipping can be followed and maintained.

ContainsOperator trims its text. If the text starts with '(' and the matching close for index 0 is not the last character, it reports an operator. It then walks the characters, skipping string and char literals with LiteralEnd and tracking bracket depth. A second method further down walks an argument the same way. Every one of these calls goes through `_g305`, and `_g310` is the lookup that finds the matching close. Nothing about those names says they match brackets. The class is getting the name BracketMatcher and `_g310` is becoming IndexOfMatchingClose, so I only repoint these call sites. Behaviour stays the same, including the `!= operand.Length - 1` check and the literal skipping.

The rename reaches well beyond this file. DeclarationHeaderParser, SourcePreprocessor and the ConversionHelper and StatementAnalyzer code also call the old names, and every reference has to move together or the build breaks. I'm keeping `Copyright_LorriVik_g311` as it is for now. Tests should only confirm that ContainsOperator and the argument scanning give the same results before and after.